The helper that finds a bone's position in a renderer's bone list is called FindBoneIndex2. The "2" suffix is confusing because there is no other variant to tell it apart from. It should be renamed to the plain FindBoneIndex, and its callers should be updated to match.

FindBoneIndex2 in the DynamicSkinBuilder helpers only returns bones.IndexOf(bone), which is -1 when the bone is missing. The name suggests it is a second version of something, and its doc comment does not explain the suffix. A clean name makes the splicing code easier to read. In this file, the accessory setup calls it with parent_transform and the bone list from the first base skin renderer. The result, parentindex, decides where the prefab's bones are spliced into the shared bone array.

I am renaming rather than adding a wrapper, so only one name exists. Before doing that, I should check that no other FindBoneIndex overload in that class would clash. Every other call site in the project also needs updating, probably with a search. Behaviour does not change. A test would only need to confirm that the -1 result and the found-index result are the same as before.